A blood streak taken from an effect pool never goes back to that pool once its particles have run, so the pool can't reuse it. After it has played, the object should return to its pool. The next time the pool hands it out, it should streak again.

Today ParticlesStreak's Update waits until Time.time passes deathTime, then disables itself. It returns the object only if a recyclePool was set, through recyclePool.Destroy. A streak spawned from a prefab carrying a RecyclableStreak, such as through EffectInstantiator, probably has no recyclePool, so nothing returns it. RecyclableStreak already has RecycleStreak(ParticlesStreak), which calls Recycle, but nothing calls it.

In the no-pool branch I'll have ParticlesStreak SendMessage "RecycleStreak" with DontRequireReceiver. That keeps ParticlesStreak from depending on RecyclableStreak and leaves objects without a receiver unaffected. I prefer this to looking up a RecyclableObject directly. A second problem is that the streak disabled itself, and a disabled component stays off when the pool reactivates the object. So RecycleStreak should set streak.enabled back to true after Recycle, while the object is probably inactive. That way the streak runs on the next hand-out rather than firing now.

A test with the Effects/BloodStreak prefab should pin down three things: the streak is still active at 200 frames, inactive after 60 more, and the same instance comes back from CreateEffect playing again, with no engine exceptions.